The search handler over the star member list stores its matches in a variable named as if they were sorted, though nothing sorts them. Readers may assume an ordering step exists. The name should say what the list is: the members matching the search text.

In the search handler, I filter _lstStarMembers with Where, keeping members whose trimmed, lower-cased FullName, ShortName or Name contains the trimmed, lower-cased txtSearch text. If anything matches, the first one becomes lstRegistr.SelectedItem and is scrolled into view. With no match, the previous selection stays. The result is called lstSorted, but no OrderBy is applied. Element 0 is simply the first match in the source order, so the name misleads anyone who thinks "first" means best or alphabetical. I'm renaming it lstFound and leaving the logic alone. Adding a real sort would change which member gets selected, and that is not what I'm after.

This is a pure rename of a local, so behaviour stays the same, including the empty-result branch. Nothing outside the method uses the variable. It fits with the other small tidy-ups elsewhere, such as renaming unclear locals and dropping unused ones. If a test exists, it should check that the first match in list order is selected and scrolled to, and that a search with no match leaves the selection as it was.